Several test files build an extra player by hand. Each one creates a PlayerControllerB, sets its client id, attaches a camera at eye height and adds it to StartOfRound's player list. This setup is duplicated and easy to get slightly wrong. Tests should instead get an extra player at a given position from the shared level helpers, in one line.

The chase test builds its second player inline. It creates a GameObject with PlayerControllerB, sets actualClientId to 1 and isInsideFactory, and parents a Camera 1.6 units up as gameplayCamera. It then overwrites allPlayerScripts with the two players and sets the position afterward. The sync tests have an almost identical private Remote helper. That helper appends to allPlayerScripts instead of replacing it, and it also connects the client. I want one Level.AddPlayer(client, position) that does the camera setup and appends to the player list.

I am leaving isInsideFactory and ConnectClient with the callers. Only some tests need them, and the chase test should not start connecting a network client. Because the helper appends rather than overwrites, the chase test's list probably still ends up holding the local player and the new one. I need to check that World.Start seeds that list. The chase assertion that the mimic targets client 1 at z=6 should still pass unchanged.